The reconciliation summary for inventory versus ledger has two misleading outputs. A fractional rounding residual from posting the treasury and ledger to the dinar is rounded to two decimals, so a small non-zero residual can print as zero. The summary can also say no differences are recorded even when there is a real difference. Users need the residual's true value, and the "no differences" message only when the difference is actually zero.

The summary builder uses the `f2` format for the ledger value and rounded difference. When `RoundingResidual` is non-zero it appends a residual line formatted with "N2". Since the line only appears for non-zero residuals, a residual below half a hundredth prints as 0.00, which contradicts the reason it was printed. I'll format it as "0.############" so the significant fractional digits show without padding trailing zeros. That also drops thousands separators, which is acceptable for a small residual. The other `f2` lines stay as they are, because they are meant to be two-decimal monetary figures.

The second issue is the final else that follows the branch listing `QtyMismatchSamples`. Today it prints "لا توجد فروق مسجلة…" whenever that branch is not taken, even if `Difference` is non-zero. I'll guard it with `Difference == 0m`. If the difference is non-zero and there are no mismatch samples, the summary prints no closing line rather than a false one. I'll leave the surrounding conditions alone.

Tests should check three things. A residual of 0.004 renders as "0.004", not "0.00". A non-zero `Difference` with no mismatch samples does not produce the "no differences" sentence. A zero `Difference` still produces it.